On these image input streams, read() never advances currentIndex, so the remaining count never drops and a reader cannot walk frames in order. Reading should move the stream forward by one frame. Once read() advances, readKeyFrame() must still fetch the key of the frame just read, even after the last frame.

Today read() calls LibMIVONORWrapper.readFrame into the locked bitmap buffer and returns the bitmap, but currentIndex stays where it was. Remaining therefore stays the same after a read, and only seek changes it. A caller looping on remaining frames would never finish. The fix is to increment currentIndex right after readFrame succeeds. The sibling stream has the same gap and gets the same change, along with its doc comment, which now says Remaining drops by one per read.

Advancing creates a problem for readKeyFrame(). It guards with frameCount - currentIndex == 0, but it reads the key of the frame just read. After reading the final frame, that guard would throw even though the key is valid. Moving readKeyFrame's check to the next frame would be wrong, so I relax it to frameCount == 0: only an empty stream has no key. Calling readKeyFrame before any read() now passes the guard, and what the native side returns then probably still needs a look. Tests should cover three things: remaining drops by one per read, read() throws after the last frame, and readKeyFrame() works after the final read.